When a message is too large and goes out in chunks, the sending method returns a success value that ignores whether the chunk messages and the trailing header were actually sent. Callers need a true result only when every piece went out, so that failures are visible.

In the chunked branch, the method loops over `messageQueue`, calling `SendP2PMessage` for each `ChunkDataMessage` and then once for the header. It throws away every one of those return values. It still returns `result`, but that variable is never updated from these sends. So a failed chunk or header is silently reported according to whatever `result` held before, which says nothing about the actual transmission. I will set `result` to true just before draining the queue and AND in each send's return value, including the header's. I keep draining even after a failure rather than stopping early, because the queue must be emptied either way and stopping partway would leave stale chunks for the next message.

A test should send both a small message and one large enough to chunk (about 2.5 MB). It should assert that both calls return true and that the peer reassembles the exact payloads. The non-chunked path probably already reports its result, but it is worth a look.